Some private fields and static tables in the Hand.Fendevio code carry a leftover "camel" prefix, for example camelWarekiName, camelWarekiRyaku, camelWarekiCode and camelWarekiStart in the wareki (Japanese era) conversion code. The prefix carries no meaning and clashes with the naming used for fields. It makes the code harder to read and search. These members should follow the project's underscore-prefixed naming, and behaviour must not change at all.

In this file the era tables are four parallel static readonly arrays, ordered newest first: names, one-letter abbreviations, era codes 5 to 1, and start dates. The lookup loop matches the input era against the name exactly, against the abbreviation case-insensitively, or against the code as a string. It takes start from the matching index, and end is DateTime.MaxValue for index 0 or otherwise the start date of the next newer era. The seireki year is then start.Year plus year_ minus one. None of that logic needs touching. The problem is only the "camel" prefix, which is probably a mechanical renaming artifact, and I want it replaced with the leading-underscore convention: _WarekiName, _WarekiRyaku, _WarekiCode, _WarekiStart. I am choosing a pure rename rather than merging the parallel arrays into a struct, even though the layout invites that. Restructuring would mix a behavioural risk into what should be a cosmetic sweep.

The same prefix appears elsewhere: the Nengo tables and camel15Kubun, the SZAIRI screen's list and state fields, the print base's pattern number, and members referenced from tests such as FendevioLogCommon's culture info and the log list classes. I rename those alongside this file. Some are protected, or are referenced from the test project, so their usages need updating too. I will search for any remaining "camel" references, including XML doc comments that name the arrays. Existing conversion tests should pass unchanged. One worth confirming checks that "R", "r", "令和" and "5" all map year 1 to 2019, and that the end boundary for 平成 stays at 2019-05-01.